In VideoEventTriggered, the local that holds the computed cooldown expiry timestamp is called unixState. The name suggests some kind of state, not a time when the cooldown ends, and that makes the method harder to read. It should be renamed to say what it holds. Behaviour stays the same.

VideoEventTriggered takes the current UTC time, adds template.EventCooldown seconds, and converts the result with DateUtils.DateTimeToUnixSecs into a local called unixState. It then looks through eventCounters for a counter whose eventTemplate matches template.id under ordinal comparison. On a match it increments dailyCount, sets cooldownExpiryUnixSecs from the local, and returns. With no match it adds a new counter with dailyCount 1 and the same expiry. The value is always the moment the cooldown ends, so unixState is a misleading name.

I'll rename the local to cooldownExpiry so it matches the cooldownExpiryUnixSecs field it fills. That covers both places it is used: the update of an existing counter and the initializer of a new one. The name is local to this method, so nothing else has to change. There is no change in behaviour to test, and existing tests on counter updates and cooldown expiry should still pass as they are.